Two feed-loading methods in the feed view model assign the fetched contacts to both the `_users` field and a local `users` variable, and the local is never read. The warning and the misleading second name clutter the code. Contacts should land only in `_users`, with loading behaviour unchanged.

In both the initial feed load and the paging load, the result of `_syncService.GetContacts()` is written with a chained assignment, `var users = _users = ...`. Only `_users` matters: the comment says `GetUserName` reads `_users` while the `EventViewModel`s are built, and the local `users` is never read afterwards. The dead local probably raises an unused-variable warning, and it suggests the method works from a snapshot when it actually relies on the field.

The fix is to drop the local and keep the plain field assignment in both places. I keep the order the same, so contacts still arrive before any view model is built. I won't change `GetUserName` to take the contacts as a parameter. That would be a wider refactor, and the field is probably needed elsewhere anyway. Behaviour is unchanged, so a test only needs to check that author names in `Events` still resolve from the fetched contacts after both the initial load and the paging load.